The UI tests that open Form1 end by simply closing it. Dialogs the form owns or keeps around (the registration dialog, the RLC settings dialog) then outlive it. Under Mono, their finalizers can throw once Form1 is gone, which breaks later tests. The tests should tear the form down cleanly.

At the end of each test, StartTests calls f.Close() (and g.Close() for the second form) inside Run. Closing disposes Form1. But its owned forms, and the dialogs it keeps in fields such as usetoroku and dlgrlcSet, stay alive. Later, Mono's finalizer for an owned dialog reaches back to its owner, which is already disposed, and throws. That can fail an unrelated test or the whole run at an unpredictable point.

Disposing each dialog explicitly would mean repeating the same reflection in every test. So I want one shared helper in the Ui module, Finish, which disposes Form1's OwnedForms plus those two fields and then closes the form. Every test that starts Form1 calls it instead of Close, including the new circuit tests. The File.Delete and Dialogs.Clear steps in the registration test keep their order. Deleting IMPFREQ.TEX only after the second form has finished is still right. A useful check is that a full run of the UI collection no longer fails from a finalizer after the forms are gone.